The shared CommonTables dataset and the accounting base class carry more than anyone uses. The dataset builds Bills, Employees, Vendors, JournalLine, CompanyFiles and ImportSettings tables on every instance, and the base class declares list-loading virtuals that only the QuickBooks Online provider fills in. This makes the shared contract look broader than it is and costs setup work. Please narrow both to what callers actually depend on, without changing what the QuickBooks Online lists return.

Today InitClass in CommonTables adds thirteen tables to the dataset. Six of them, Bills, Employees, Vendors, JournalLine, CompanyFiles and ImportSettings, probably have no reader through the dataset properties, though I still need to search the solution to confirm that. In AcctingBaseClass, GetCheckPayees, GetEmployees, GetClasses, GetCustomerJobs and GetVendors are virtuals that return empty tables, and the QuickBooks Online class is the one place that overrides them. My plan is to drop those six properties and their construction, so the dataset holds BillPaymentPreferences, BankTransactions, Accounts, ComboDisplay, Classes, Customers and PositivePayPreferences. The row types stay, because QuickBooks Online still builds EmployeesDataTable and VendorsDataTable on its own. I'll also drop the five virtuals. Their QuickBooks Online versions stay as ordinary public methods with the same bodies, so their results don't change. I'm not pulling the table classes out entirely, since they are still in use.

The risk is any caller that reaches these methods through a base-class reference. Once the virtuals are gone, that call no longer compiles, so I have to find such callers and move them to the concrete type. While I'm here I'll make the OAuth token and revocation endpoints private, remove the unused authorization endpoint and NewBillPaymentPreferencesRow, and note on QBClass.GetBillDetails that GetBills isn't overridden there, so the remittance detail stays blank. A test should check that a new CommonTables has exactly the seven table names listed above. It should also check that the QuickBooks Online list methods still fill their tables as before.